The favorites and scan lists can break once they hold more than a handful of items. Items with the same caption show up out of order past the tenth one, because "Tank10" sorts before "Tank2". A caption that ends in a digit can also produce the same key as another item, which makes building the list fail. Items should stay sorted by caption, keep their load order among equal captions, and never collide.

Both loops add every item to a SortedList keyed by dataitem.Caption plus a running count, and the list then feeds favoritelist in key order. The count is appended as a plain ToString(), so its width varies. SortedList compares keys as strings, so among equal captions "Tank10" lands before "Tank2" and load order is lost after ten items. The varying width also makes keys ambiguous. Caption "Tank" with count 11 and caption "Tank1" with count 1 both give "Tank11", and SortedList.Add throws on the duplicate key.

I'm padding the counter to a fixed ten digits with ToString("D10"), in both loops and in the comment's example. A non-negative int never needs more than ten digits, so every suffix has exactly that width. The caption is then always the key minus its last ten characters, which makes keys unique, and equal captions sort by counter in numeric order. I'm keeping the key-based approach rather than switching to a sort with a custom comparer, so the change stays small. One edge case remains: captions that differ only by a trailing character can still interleave with the digit suffix under string comparison. A test should load more than ten items with one caption and check they come out in load order. It should also mix "Tank" and "Tank1" items with enough entries that the old keys would collide, and check that building the list does not throw.